Contact link analysis fails to find the sync state for contacts that are linked from another profile. The lookup searches the linked profile's sync-state database but filters by the current profile's id. It should find the linked contact's sync item.

Inside the loop over linked contact profiles, the code opens a SyncStateDataContext using linkedContactProfile's connection properties. It then filters SyncItems by ProfileId == Profile.Uid and by the primary key that getAssignedValue resolves from linkId for linkedContactProfile. The database and the primary key both belong to the linked profile, but the ProfileId filter uses the current profile. So item.Count() is normally zero, and no ContactLinkAnalysisItem is produced for that link. The only case where it matches is when the linked profile happens to be the current one. The fix is to filter on linkedContactProfile.Uid, so the query agrees with the context it runs against. Filtering on the current profile could only make sense if sync items were stored per consuming profile, and the key lookup does not support that reading.

A test should set up two profiles, with contact A linked to contact B's profile, and a sync item stored under B's Uid. The analysis should then return an item whose LinkedContactProfile is B. A self-link case should still work. Other places that build queries against a linked profile's context probably need a quick look for the same mix-up.